The print control's code is hard to read because of layers of redundant casts. The parent form view is routinely cast to the base MMC View, then through object, then back down to the root node type, just to reach ScopeNode, SnapIn or Console. There are also needless casts on event unsubscription, on disposal of components, and where the control is passed as a form-view control. I want these call sites written plainly, so the intent is obvious and future edits are less error-prone. Runtime behaviour must not change, including the existing failure when the parent is not a TPPrintFormView.

Right now the control reaches its host through expressions like ((CRootNode)(object)((View)m_TPPrintFormView).ScopeNode) at every call to TPShowPropertyPages, TriggerRefreshEvent and TriggerRefreshServerSettings. Every message box goes through ((View)m_TPPrintFormView).SnapIn.Console. Initialize stores the parent with (TPPrintFormView)(object)parentSelectionFormView. It sets m_Jobs.Owner through a (View) cast and then a (Node) cast. There is a using alias, View = Microsoft.ManagementConsole.View, that exists only to make those casts compile next to System.Windows.Forms. That namespace is probably why the alias was needed, because Forms also has a View type. None of this seems to do anything the plain member access wouldn't already do.

The casts are noise and nothing more. TPPrintFormView is probably a FormView subclass, so ScopeNode and SnapIn are already reachable on it directly. CRootNode is probably a ScopeNode descendant, so a direct downcast compiles without the detour through object. EventHandler unsubscription accepts a method group. The control already implements IFormViewControl. The components container already exposes Dispose. So I'll drop each cast and, once nothing in the file refers to View by that alias, remove the alias too. I'll search the rest of the file first to confirm there is no other use.

I'm not touching the downcast to CRootNode itself. The code really does need the concrete root type to call TPShowPropertyPages and the trigger methods. Replacing that with an interface or a stored typed field would be a larger design change than this cleanup calls for. The same goes for the cast in Initialize. The comment there says a parent that isn't a TPPrintFormView makes the cast throw, and I want that to stay true. A direct reference cast still throws InvalidCastException at runtime for a wrong FormView subtype, so dropping the (object) hop keeps that behaviour. I'm deliberately not switching to "as", which would defer the failure to a null reference later.

There is one subtle risk to check. An explicit cast to a base type changes member lookup if the derived class hides a member with "new". If TPPrintFormView declared its own ScopeNode or SnapIn, removing the (View) cast would silently call a different member. I need to look at TPPrintFormView's declaration before going ahead. Similarly, if the Dispose on the components type were an explicit interface implementation, calling it without the IDisposable cast would not compile. That would show up at build time rather than at runtime, so it is low risk. The event removals rely on delegate equality, and a method group creates an equal delegate, so handlers are still detached. The m_EventHandlerRemoved guard remains unchanged.

No other files should need edits. SendComputerConfig still receives the same control instance. Its constructor parameter presumably stays IFormViewControl, and the implicit conversion covers it. The log calls, return values and message-box parameters stay as they are.

A test should pin down a few things. Initialize with a non-TPPrintFormView parent should still throw InvalidCastException. With a proper parent, m_Jobs.Owner should end up as the scope node's snap-in. After the unsubscribe path runs, raising CRootNode's refresh, server-settings and server-name events should no longer reach the control, and calling it twice should be harmless. Beyond that, a clean build under the same references is the main check, since most of this is compile-time only.